A few rough edges in the database manager are causing trouble. Calling Disconnect for a manager that never registered a connection throws instead of doing nothing. Committing a transaction reports success even when the commit actually failed, so callers cannot tell that their work was lost. When the database looks corrupt, the repair path can keep re-entering itself. And when adding a batch of tracks, one track that fails to insert (for example, a duplicate) silently drops every track after it. Each of these should behave sensibly so that data is not lost and failures are reported honestly.

Disconnect indexes `DatabaseConnections[_managerName]` straight away and then compares the result to null. If `DatabaseConnections` is a dictionary, which seems likely, a missing key throws rather than returning null, so the null check never helps. I'll check `ContainsKey` first and keep the null and `ConnectionState.Closed` checks after it. A manager with no entry then simply skips the close.

In the commit path, both `SqliteException` and the general `Exception` are caught and logged, and then the method clears `_activeTransaction` and returns true no matter what happened. The comment even says so. I still want to clear the transaction reference on failure, because a transaction whose commit threw shouldn't be reused. But the return value should match the outcome. I'll set a local flag right after `Commit()` succeeds and return that flag, and update the comment to match. Callers that already check the bool now get false when the commit failed. Callers that ignore it behave as before.

In the non-query method, the catch calls `TryFixDatabase` when `CheckExceptionForCorruptImage(e)` is true and `tryCount < 1`. As the comment says, `TryFixDatabase` calls the same method again with "REINDEX". If that inner call also hits a corrupt-image error while its own `tryCount` is still below 1, it calls `TryFixDatabase` again, which issues another REINDEX, and so on. Changing how `tryCount` is passed through `TryFixDatabase` would also work, but I'd have to follow that counter through code I'm not touching. Refusing to attempt a fix when the statement is itself "REINDEX" is simpler and local. A failing REINDEX then falls through to the normal failure handling. I should confirm that `TryFixDatabase` passes the literal "REINDEX" and not a variant such as a trailing semicolon or different casing, because the check is an exact string comparison.

In the bulk insert, the command text is set once, and a single try surrounds the whole foreach over `tracksToAdd`. The first track that throws, most likely a uniqueness violation judging by the "Exists!" warning, jumps out of the loop. Every later track is skipped, and then `transaction.Commit()` runs on what was inserted so far. I'll move the command text assignment outside the try and put the try/catch inside the foreach. A failing track then logs the warning, clears `command.Parameters` so the next iteration starts clean, and the loop carries on. `rowsSaved` should then count only the successful inserts. The commit after the loop stays where it is.

Tests should cover four cases. Disconnect on a manager name with no registered connection returns without throwing. A commit that fails returns false and leaves no active transaction. A REINDEX that raises a corrupt-image error does not call the fix routine again. A batch with a duplicate in the middle still saves the tracks after it, and the reported count equals the number actually inserted.